When nobody subscribes to the SaveExported event, the export save method returns null, and the export record is never built. Callers that only want the record back, with no listener persisting it, get nothing. The record should always be built and returned, and subscribers should be notified only when there are any.

Right now the method that saves export information checks whether SaveExported is null right after reporting progress, and if so it returns null. Everything after that is skipped: reading container.JpkData, working out the submitting purpose and sequence, and filling in fields such as OsobaFizyczna from v7ExportParams. The event is the persistence hook, but the record is a useful result in its own right. Tying whether the record gets built to whether anyone subscribes means a caller without a handler gets null. That caller could be a test, a preview, or a path that persists the record itself.

I'll drop the early return and raise the event with a null-conditional invoke at the point where it is fired now. The record is then always built and returned. Copying the delegate also avoids a race if a handler unsubscribes between the check and the call. Callers that treated null as meaning "not saved" probably need a look. A test should call the method with no subscriber and assert that the returned record is non-null and populated. It should also confirm that a subscriber receives SaveExportedEventArgs carrying the record and the DeclarationId.